The mobile app's pages and view models have picked up small bits of code clutter. There are unused using directives, such as the Services namespace in the home page code-behind. Locals have cryptic names (cv, p1, pr, s1) in the home page's theme colour sync. Some bindings use the fully qualified Binding type, and some property-change notifications use string literals. The cleanup must not change runtime behaviour. It matters because these spots are harder to read and can break silently when things are renamed.

In the home page code-behind, SyncWorkOrderListThemeColors takes WorkOrderList into a local named cv. It returns early if Application.Current or the list is null. Otherwise it zeroes MinimumHeightRequest and copies the WoDarkPrimary, WoDarkSecondary and WoDarkDate colours from the list's own Resources into AppOnBackground, AppOnBackgroundSecondary and AppSecondaryText, each guarded by TryGetValue and a Color type check. On Android it also clears Shadow. The logic is fine; the problem is the names. cv suggests a CollectionView, but the field is a VerticalStackLayout, so I'll rename it to list. The out variables p1, s1 and d1 and the patterns pr, sr and dr become primary/primaryColor, secondary/secondaryColor and date/dateColor. The Services using looks unused in this file, so I'll drop it. I'll let the compiler confirm nothing in the file depended on it.

The same pass covers a few other spots. ExecutePage drops its Services using and shortens Microsoft.Maui.Controls.Binding to Binding, since Microsoft.Maui.Controls is already imported. Two other files lose unused usings (System.Net.Http.Json and System.ComponentModel), which still needs a build check. A doc comment that says "HomePage.3" is corrected to "HomePage.cs". In DetailViewModel, the "HasSchedule" string literals in NotifyPropertyChangedFor and OnPropertyChanged become nameof(HasSchedule). That relies on HasSchedule existing as a member with that exact name, which I should verify. There is no behaviour to pin down with a new test. A clean build, plus the existing checks that the theme colours and detail-page notifications still fire, is enough.